The "assign system names" dialog (frmAssignSysNamesEx) is too rigid. Its manufacturer, model and count combos only let users pick from the list and never let them type. The window is a fixed dialog with no minimize or maximize buttons, so it cannot be resized. It is also always forced to open centred over its parent. Users want to type straight into these combos and to treat the dialog as an ordinary window: resizable, minimizable and maximizable, opening where Windows normally places it. This should match how related dialogs are being loosened.

Today the designer code sets TextEditStyle to DisableTextEditor on manufacturerCombo, modelCombo and countCombo. That makes them pick-only. It also sets FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, and sets StartPosition to CenterParent. These are exactly the restrictions users object to. The fix is to drop those assignments so the controls and form fall back to their defaults. For the combos, that means an editable text box. For the form, it means a sizable border with both caption buttons and the default start position. I prefer this to adding other properties or overriding them in code, because the designer file stays minimal and the designer and run time cannot disagree. The same loosening is going into frmNewEquipmentWizard's border settings and into cboFromLoc and cboToLoc elsewhere, so the forms stay consistent.

The real risk is in the handlers. HandleManufacturerChanged and HandleEquipmentComboChanged are wired to SelectedIndexChanged. When a user types text that matches no item, that event probably either does not fire or leaves the index at -1. Any code that reads SelectedItem or SelectedIndex to fill modelCombo, or to build names, still needs a look so that it copes with free text or a null selection. countCombo has no change handler. Wherever its value is read, the code probably parses the text, and it must reject non-numeric or empty input gracefully instead of throwing. Resizing relies on dataLayout and the dock controls stretching with the form. I should check that nothing is anchored in a way that breaks when the window is maximized.

A test should confirm several things. The dialog opens with a sizable border and working minimize and maximize buttons. Each of the three combos accepts typed text. Typing an existing manufacturer still repopulates the model list. Typing an unknown manufacturer, or a non-numeric count, does not crash the form and is handled clearly when the user confirms.